Service code that reports a missing record refers to the not-found status in several different ways. Some services use `Notfound404`, one uses `NotFound_404`, and another uses `NotFoundRequest`. Each is written against the response-code definitions as a namespace import. This makes the code hard to search, easy to get wrong when writing a new service, and blocks consolidating the status codes into one definition. Every lookup that fails, by id or by code, should raise the same single not-found status through one consistent reference. The existing behaviour stays: a 404 by default, and null when the caller asks for nullable.

In this service, GetById, GetFullById, GetBaseById, GetByCode, GetFullByCode and GetBaseByCode all end the same way. If the repository result is null and nullable is false, they throw ApiException with StatusCodeEnum.Notfound404. Otherwise they return the result, which may be null. The id variants skip the repository entirely when id is zero or below, so those ids fall into the same not-found path. The file imports CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode as a plain namespace.

The problem is naming drift. Sibling services use Notfound404. The columns service uses NotFound_404. A DataBase-layer service uses NotFoundRequest. They all mean the same thing. Consolidating on one member, StatusCodeEnum.NotFound, is the goal. ResponseCode is probably now a static class holding StatusCodeEnum rather than a namespace, so the import becomes a using static. That keeps the short StatusCodeEnum.NotFound spelling at every call site instead of writing ResponseCode.StatusCodeEnum.NotFound everywhere. I could add aliases so the old names keep compiling. That would preserve the inconsistency I'm trying to remove, so I'd rather rename every reference.

The change is mechanical here: six throw sites and the import. I must not touch the surrounding logic. The nullable = false default, the id > 0 guard, and returning null when nullable is true all stay as they are. I need to check that NotFound still maps to HTTP 404 wherever ApiException is turned into a response. The comments promise a 404, and a different mapping would silently change client-visible status codes. The DataBase service previously used NotFoundRequest. I should confirm that name really meant 404 and not some other code before collapsing it into NotFound. The same edit has to go into every other file that uses the old names or the namespace import, including TypeFileService, TypeNotificationService, the columns service and the DataBase-layer services. Otherwise the build breaks once the old members are gone. A project-wide search for Notfound404, NotFound_404 and NotFoundRequest should come back empty afterwards.

For tests, I want each lookup to pin down that a missing record with nullable false throws ApiException carrying StatusCodeEnum.NotFound. With nullable true, the same lookup returns null without throwing. An id of zero or a negative id should reach the not-found path without calling the repository. An end-to-end check should confirm that the API still answers 404 for a missing record.